When the leaderboard list is shown again without being cleared first, the rows added for entries past the tenth pile up and overrun the label arrays. Showing the list repeatedly should work and always give the right rows for the current data.

Today the show routine starts from whatever is in the Grid. Past 10 entries, it resizes the label arrays and instantiates clones of ItemPrefab, placing each at Grid.GetChild(10).localPosition and adding it to listGo. Only Clear removes those clones. If the show routine runs a second time without Clear, the earlier clones are still children of the Grid, so the row count no longer matches the arrays. The existing comment already warns about this. The fix is to call Clear at the start of every show so each call begins from the ten base rows.

There is a catch. Clear uses Destroy, and Destroy only takes effect at the end of the frame, so the old clones would still count as Grid children during the same call. So Clear also has to set each clone's parent to null before destroying it. I'd rather do that than switch to DestroyImmediate. A test should call the show routine twice in one frame, once with more than 10 entries and once with fewer, and check the child count and the labels.